The main window's UI tests leave a lot of everyday behaviour unchecked. Nothing confirms that the replacement expression can be set and then changed after a search, that editing and removing matches in edit mode is saved back to the results, that the regular-expression tester reports a match, a non-match and an invalid pattern, or that the About box shows the right product, version and licensing text. The preferences test also ignores whether an already open window takes up saved preferences. These tests should run unattended, even when a licence prompt appears in the background.

Today the suite's dialog answerer walks every visible open form it has not answered yet and offers it to the head of the `_answers` queue. The shared driver now has a background licence question that shows up from another thread and is answered there. My loop would treat that box as the next dialog and hand it an answer meant for something else, throwing the queue out of step. So the filter also has to skip any form the driver's `AskedInTheBackground` reports. That is better than adding a special answer to every test, because the box appears whenever the background check happens to finish, not at a fixed point.

The helpers need two adjustments. `Criteria` and `OpenWindow` build only a content pattern, and the new edit-mode test needs a search that already has a replacement. I'll add an optional `replacement` argument that sets `ReplacementExpression` and pass it through `Search`, leaving the defaults as before so existing callers don't change. `OpenWindow` will build the window through the shared `MainWindow` helper rather than calling the constructor directly, which is how the other test class creates its owner window too. That keeps window setup in one place.

The summary test reads the dialog's private `_html` and compares it with `AsHtml()`. That ties the test to a field name inside the dialog. I'd rather assert only that the menu item opens a `SearchCriteriaSummaryForm` and leave the HTML content to the criteria's own tests.

For the new behaviour, the replacement test searches first, then runs through both `mainMenuItemSetReplacementExpression` and `mainMenuItemModifyReplacementExpression`. For each one it checks the item is `Available`, types its own name into the `EditTextDialog`, and answers the Yes and OK that follow. It then checks that every queued answer was used, that `CurrentSearchCriteria.ReplacementExpression` holds the text, and that all four matches carry it as `ReplacementText`. The edit-mode test searches "hello" with "bye" and selects one.txt. In the matches dialog it changes the first match to "ciao", removes the second after confirming, and saves through `ManageContentMatches(true)`. The list item's tag should then hold only "ciao", and the match-counter column should read "1", which shows the removal reached the main list. The About test compares `labelProductName`, `labelVersion` and `labelLicensingInfo` with `LicenseVerifier.ProductName`, the formatted `strExtendedVersionInfo` for the assembly version, and `AboutBox.LicensingInfo`.

The regex tester test opens the advanced criteria form with `h(el+)o` and `[$1]` and runs "say hello" and "say goodbye" through `btnTryMatch`. For each try it records the result label and the `txtReplacementResult` box, and the expected strings pin exactly what those two controls show. It then enters an unbalanced pattern and checks that the message box starts with the text of `strInvalidExpression` before its first placeholder, so the test doesn't depend on the exception's own wording.

The preferences test reads the current `ShowButtonLabels` as its baseline, which depends on whatever an earlier test left behind. It also never looks at an open window. I'll open a window first and take the first item of the log control's `logToolStrip`. The baseline becomes the constant `ShowButtonLabels_DefaultValue`. After saving the flipped value, the button's `DisplayStyle` must change with it, and after restoring the originals both the preference and the button must return to the default. That pins that the live window follows preference changes, not just the stored value.